The mimic diagram parser reads the connection name with a copy sized to its byte buffer, but then skips ahead by a hard-coded 15 bytes. If the buffer length ever differs from 15, the object count and every record after it are read from the wrong offset. The public image structures also carry misspelled fields (`Heigth`, `imageHeigth`, `InitionalImage`) that every consumer has to type. The parser should advance exactly as far as it reads, and the fields should be spelled `Height`, `imageHeight` and `InitialImage`. Local names inside the image decoder should also say what they hold.

The parser starts by copying the object table out of `telretor5Mimic` and advancing `index` by the table length. It then copies `nameConnectionsBytes.Length` bytes of connection name from `index` and advances by a literal 15. Everything after that depends on this offset: `countObjects` is read at `index`, and so is each object's id, width, height, position, state count, image and labels. The copy and the skip are expressed independently. If the name buffer is not 15 bytes, the two disagree and the rest of the file is parsed from a shifted position. The result is a wrong object count, garbage records, or an index running past the array. I want the advance tied to the same length the copy uses, so there is only one source of truth. I could introduce a named constant for 15 instead. But the buffer's length already is that value in practice, and using it directly keeps the two in step if the buffer size ever changes.

While touching this file I also want to clean up names that make the code hard to read and to call. `MasToImage` does not say what it does. It decodes one state's image: a height byte, a width byte, a two-byte size, a two-byte color, then run-length data. Each run byte packs a two-bit palette index in its top bits and a six-bit run in its low bits. `ReadImage` describes this better. Inside it, `currentIndex` is really the total pixel count (`Width * Height`) and `iCount` is the run length, so I rename them to `pixelCount` and `runLength`. `numLable` becomes `labelCount`. These are local renames and change no behaviour. The decoder still returns `6 + i` as the bytes consumed, and the caller still adds that to `index`.

The public spelling fixes reach beyond this file. `ImageElement.Heigth`, `ImageElement.InitionalImage` and `MimicObject.imageHeigth` are fields on public structs. Renaming them to `Height`, `InitialImage` and `imageHeight` means every reference has to move at once. That includes the assignments in the decoder here, the struct definitions, and the touch-diagram test that casts `imageElement.InitialImage` to a `Bitmap`. Other consumers elsewhere in the solution probably read these fields too, so I still need to search the whole project for the old names before building. While in the struct file I also fix the "sctructure" typo in the doc comment.

There are edge cases to keep in mind. Runs can cross row boundaries, because the decoder computes x and y from a linear index. A run of zero length just consumes a byte without advancing. The loop stops once `index` reaches the pixel count, so a final run that overshoots would try to set a pixel past the last row. My change does not alter any of that.

For tests, the existing round-trip of a serialized touch diagram should still decode, with an opaque first pixel read through `InitialImage`. I would also like a case that pins down the offset. It would serialize a diagram with a known object count, parse it back, and assert that the count and each object's id, width, height and coordinates match what was written. Any misalignment after the name block would then show up directly.